Push notification checks fire on the wrong lootbox events. They run on a claim or unlock, but they should run when a lootbox's charging (Aufladung) finishes. The gratis lootbox tutorial scene is also matched under a stale name. Notifications need to track the lootbox lifecycle as it really is.

The repository event handler calls CheckForNotifications with the building instance id on LootboxClaimed and on LootboxUnlocked. The lootbox events seem to be moving to a charging model. A sibling controller now reacts to LootboxAufladungFinished where it used to react to OpeningTimerFinished, and it compares against LootboxBedingung.Tore instead of TrophaeAm. The moment that matters for notifications is probably when charging completes, so I swap the unlocked case for LootboxAufladungFinished and keep the claimed case. The tutorial switch also matches TutorialAlternativeScenes.GratisLootbox. That scene now appears to be named LocalPushNotificationSettingsGratisLootbox, so the OS-permission and confirmed-initial-notifications branch has to follow it. Otherwise the branch never runs.

I still need to confirm that LootboxUnlocked and GratisLootbox are really gone or unused in other code. Otherwise stale listeners stay silent. A test should raise LootboxAufladungFinished and check that CheckForNotifications is called with the right GebaeudeInstanceId. It should also check that the renamed tutorial scene reaches the permission check.